The usage comment in the remote example program gives only a single-action sample. That hides the fact that several actions can be sent in one request, for instance picking an order type before filtering. The comment should show a multi-action invocation so users see how to chain actions.

The header comment documents the argument shape as an optional --wait, a dealer code, and then zero or more ACTION[=ARGUMENTS] entries. Its only example, though, passes just FilterOrdersAction with a status filter. Someone reading it could fairly assume one action per call. A realistic flow probably selects an order type first and then filters the grid. I want the example to show that ordering, so the next reader copies a working two-step request rather than guessing at it.

This is a comment-only edit; the argument handling and the --close-all branch stay as they are. I'll add SelectOrderTypeAction=Stock in front of the existing filter argument and keep each action as its own quoted argument. The filter value contains a pipe and a comma, so its quotes have to stay. It still needs a look that SelectOrderTypeAction is the real action name the launcher accepts and that Stock is a valid value. Otherwise the example misleads. Since no behaviour changes, there is nothing new for a test to pin down.